The peace popup throws when the take-resources or claim-provinces field holds something that is not a whole number, such as a lone minus sign or stray characters. It should clamp the value instead of breaking the dialog. Sending a white peace also leaves a stray contract object in the scene.

Whenever the fields are not empty, the refresh code calls int.Parse on TakeResources.text and ClaimProvinces.text, then clamps the result to 0–100 and to 0–MaxClaimableProvinces. int.Parse throws on any partial entry the player might type, such as "-" or text too long to fit in an int. That probably aborts the handler before BtnSendConditionsTxt is updated. I'll switch to int.TryParse and clamp whatever comes out. On failure that is 0, so a bad entry is written back as "0". That is more useful than silently skipping the update, and it matches the float.TryParse change in the buy popup. The existing empty-string guard stays, so an empty field is still left alone.

In the white-peace path, CreatePeace builds a ContractPeace object and hands it to Diplomacy.Send, but nothing ever destroys it. Diplomacy.Send probably copies or instantiates what it is given. I should check that before destroying the template right after the send, because if Send keeps the reference, destroying it would break the recipient's offer. Tests should cover non-numeric input, the limits of both clamps, and that no contract object is left after a white peace.